When a protected player leaves or dies, their respawn bubble is dropped, but its timeout and input handler stay registered. A stale timer can then end a new bubble early after rejoining, and extra pop notices can fire. Removing a bubble should fully clean it up.

The leave/death path today finds the player's bubble entry and calls DeactivateMagicBubble on it directly. The entry's constructor, however, hooks Eyes onto player.InWorldAction and registers a timeout callback. PopBubble only removes the handler, and nothing ever unregisters the timer. So a bubble removed by leaving or dying keeps a live Eyes subscription and a pending timeout. The old entry can later run PopBubble and probably interfere with a fresh bubble or send an extra notice. Even the normal input pop leaves its timer pending, so the comment claiming both are removed is wrong.

I'll make PopBubble the single teardown point. It will unregister timeoutCallback, drop the handler, then deactivate. I'll make it internal and have the leave/death path call it instead of deactivating directly. That beats patching DeactivateMagicBubble, which knows nothing about the entry's subscriptions. Unregistering a callback that has already fired probably needs a check. The comment needs fixing too. A test should rejoin before the first bubble's timeout would have passed and check the player is still untargetable. It should then die, respawn and act, and expect exactly three pop notices.